Two small methods in the image/resource helper code use throwaway locals. One stores a resource lookup result only to return it, and the other declares a variable on one line and assigns it on the next. Tidy both so they read directly, with behaviour unchanged.

The display-name method builds stringToSearch from "SQLObject_" plus indType, passes it to m_resHelper.GetResString, puts the result in sDisplayName and returns that local. The obsolete GetIconIndex(SQLObject) overload declares indStep of type ProgressSteps with no value, assigns GetProgressStep(indObjOrCollType) to it on the next line, and then forwards it to GetIconIndex(indStep). Neither local does any work, and the split declaration adds noise to a method already marked DoNotUse. I return the GetResString call directly, and I declare indStep together with its assignment.

I keep indStep and do not fold the call inline. The name still tells the reader what is passed to the other overload, so inlining gains little. Evaluation order, null results from the resource lookup and the DoNotUse attribute are all untouched, so callers see nothing different. This is a readability cleanup only. Existing tests, if any cover these methods, should pass unchanged, and no new test is needed.